On the template-creation screen, nothing tells the user why the template cannot be created while the name box is empty or too long. The name rule should be shown on the screen next to the name box, and it should update as the user types.

The view model's validation rule is keyed on Com, the whole ComContainer. It checks that NazwaSzablonu is non-null and between 1 and 255 characters. Because it watches Com and not the name, it probably only re-evaluates when the container is replaced, not when the name is typed. There is also no per-property rule the view could bind an error message to. So I am re-keying the rule on Com.NazwaSzablonu as a string, keeping the same bounds and the same Polish message. Then, in TworzenieSzablonu, I call BindValidation from ReactiveUI.Validation.Extensions for that property into a NazwaSzablonuError text element. That element still needs to exist in the XAML.

A null Com no longer fails the rule through the old container check, so that case still needs a look. The headless test should open the view with an empty name and assert that the error text shows the rule. After a name is typed into the box, the error text should clear and IsValid should become true. Pumping the dispatcher is needed because activation loads the types asynchronously.